When a transport mission's pointed hero leads the party alone and its power is well above the mission's maximum, the attack chance comes out wrong instead of zero. A captain that strong should leave no chance of an enemy attack.

In `Transport`, when the pointed hero is leading, `firstRate` is computed as the hero's excess over `PointSuggestFP`, divided by the span up to `PointMaxFP`, scaled by 15 and offset by 80. Nothing bounds it. A hero exactly at the maximum gives 95, but one beyond it keeps climbing: 4000 fighting against suggest 1000 and max 2000 gives 3 × 15 + 80 = 125. The rest of `CalculateEnemyRate` probably treats `firstRate` as a percentage out of 100, so anything past 100 likely turns into a wrong, non-zero enemy rate instead of none.

I'll clamp `firstRate` to 100 right after that calculation, inside the same branch. That caps only this overshoot, and values at or below 100 keep the formula's result. The existing comment about `PointMaxFP` equalling `PointSuggestFP` describes a different case, and I'm not touching it here. The test should register hero 3 with 4000 fighting, lead alone with slots {3, 0, 0, 0} on a mission with suggest 1000 and max 2000, and assert the enemy rate is exactly 0.